The sound code in SoundController and SettingsPopup is hard to read. Names such as "number", "temp" and "returnValue" say nothing about what they hold, so anyone reading the level-complete jingle selection or the mute handling has to trace values by hand. Please make this code clearer to read without changing any behaviour: the same clip choices, the same mute state and the same sound icon.

Today SoundController keeps an array called `number` that holds only 0s and 1s in equal counts. PlayLevelCompleteSound picks a random element into `temp` and uses it to index LevelCompleteClips. CheckForMute reads SoundStatus into `returnValue` and pauses AudioListener unless that value is 1. None of these names tells the reader what the value means. I'll rename the array to `levelCompleteClipIndices` so it is clear its entries index clips. I'll drop `temp` and `returnValue` and put the expressions inline, because each is used only once. I'm keeping the array as it is and not replacing it with a plain Random.Range(0, 2): that would be a behaviour change, and this work is only about readability.

Random.Range(0, Length) with ints excludes the upper bound, so the bounds stay the same. The odds stay even, and LevelCompleteClips still needs at least two entries. In SettingsPopup, SoundButton toggles a value, so a descriptive name like `soundStatus` fits better there than inlining. CheckSoundImage can read the pref inline. A test should confirm that the chosen clip is always index 0 or 1, and that, when a SoundController exists, toggling still pauses the AudioListener exactly when the stored value is not 1.